Several processor and GUI classes use throwaway local names such as temp, val, tmp, dr, c, j, p, npn and t. Readers have to work out what each one holds. These should be renamed to say what they mean, with no change in behaviour.

In the octave-spaced peak EQ constructor there is a local called temp. It holds MinFreq times 2 to the power i. That value becomes the band's Freq[Hz] value, and it also builds the Gain[dB] parameter name: below 1000 the name is the frequency itself ("125"), otherwise the frequency in thousands with a "k" suffix ("2.0k"). Nothing about it is temporary, so I'll call it freq. That matches the parameter it feeds, and it matches the same rename in the tube shelf code. The renames elsewhere follow the same idea, naming the quantity each local holds: gain, magnitude, decayRate, exp, offsetFromCenter, proc and delta.

The rename is purely local and the arithmetic stays the same. The formatting strings "F0" and "F1" and the 1000.0 threshold are unchanged, so the parameter names that act as keys come out the same. A test only needs to confirm that the band frequencies and generated names, for example "125" and "2.0k", still match.